The test host's "press" command calls a button's Press() directly. It works even when the button sits off screen, for example when it has scrolled outside the visible area, and it never moves the pointer or goes through a down and up of the mouse. The scene dump can also list buttons that a player could not reach. As a result, tests can pass on taps a player could never make, and no touch handler sees the tap. "press" should behave like a real tap. It should refuse, with a clear message, buttons that are not on screen, and the listed buttons should be only the ones that are reachable.

Right now the "press" case finds the tk2dButton by name, calls button.Press(), and then advances one frame. The pointer stays wherever it was left, Input.mouseButton is never set, and where the button sits on the screen does not matter. The "drag" case already projects its target through the first Camera found with WorldToScreenPoint, and falls back to the raw transform position when there is no camera. The dump adds any enabled button that is visible or has no renderer to "buttons:", with no check of position. Because of this, a button scrolled out of the item list can be pressed, and anything that watches the mouse, such as TouchFoodMove-style handlers, never sees the tap.

I'll pull the projection out of "drag" into a ScreenPoint helper and add OnScreen. OnScreen tests 0 ≤ x ≤ Screen.width and 0 ≤ y ≤ Screen.height, inclusive at the edges. "press" then returns "<name> is not on screen" before it touches anything. If the button is on screen, it moves the pointer to the button, waits a frame, sets the mouse down for a frame, releases it, and only then calls Press(). I am keeping Press() rather than relying only on simulated input, because the button's disabled result still feeds the "is disabled" message. The tap just makes the input state match that call. The dump's button list uses the same OnScreen check, so what it lists and what "press" accepts stay consistent. One edge case: with no camera, the raw world position is treated as screen coordinates, as "drag" already does.

This probably breaks some existing flows. The shop test pressed GemPack before scrolling the list. It should now assert the not-on-screen message, then scroll by dragging Lamp, and then buy. The help test's drag/press NEXT sequence has to go. Because the tap now moves the real pointer, the decor "refresh" icon needs to sit on a different row, so the tap on it does not land on an item just placed.

Tests should check several things. Pressing an off-screen button returns the message and changes no state. The same button works after scrolling. The decor refresh removes only the tree, and leaves a freshly placed picture still shown.